When the initial survey is submitted, whether it gets marked for a retry depends on a local flag that is checked right after an asynchronous send. The marker should be set reliably, whatever the callback timing, and cleared only when the server accepts the answers.

Today SendInitialSurvey sets a local sended to false. If the device is online it fires the request, and the callback sets sended to true, deletes each initialSurvey_{surveyId} key and deletes initialSurveySendError, but only on a valid response. Right after that call it checks !sended and merges initialSurveySendError. That check runs when the call returns, not when the callback does, so the outcome hangs on whether the callback has already run. It only works because the success callback deletes the flag afterwards. The local reads as if it knew the result, and it does not. If the send throws before returning, the flag is probably never written at all.

I would rather treat the flag as "not yet confirmed" and write it with PlayerPrefUtil.Merge before doing anything else, so it holds whether we are offline, the response is invalid, or the request never finishes. The success path already clears it, and then sended and the trailing check can go. A test should check two things. The flag stays set when offline or when the response is invalid. After a valid response, both the flag and the per-survey keys are gone, whether the callback fires at once or later.